When I right-click a row in the value list grid on the main form, the context menu with the edit commands (such as the price-calculation item) doesn't pop up at that click. It should open right away at the pointer and act on the cell I clicked.

Right now the grid's mouse handler tests for a right click by comparing e.Button against CType(2, MouseButtons), which is unclear to read. It then moves Row and Col to MouseRow and MouseCol and rebuilds menuRightClick. But it only assigns menuRightClick to gridValList.ContextMenuStrip. Assigning a ContextMenuStrip doesn't display anything; the grid would only use it on a later right click. So the menu built for this cell isn't shown now. I'll call menuRightClick.Show(Cursor.Position) so it opens at the pointer immediately, and spell the check as MouseButtons.Right. MouseButtons.Right is the enum member, whose value is &H200000 rather than 2, so the old CType(2, MouseButtons) check never matched a right click. Doing that, I want to confirm Show plays well with Focus and the mbMenuRightClickClose flag that come right after.

One edge case is that the handler runs under On Error Resume Next, so failures are silent. Another is whether the grid still holds an older ContextMenuStrip from earlier runs, which could make the menu appear twice; I should check that. A test should right-click a cell and confirm the menu becomes visible and that the current cell is the one clicked.